The login-to-device dialog result in the debugging service is compared against a Cancel value, while other callers of ShowContentDialogAsync compare against Negative/Affirmative on MessageDialogButtons. The debugging code should treat a declined login dialog consistently so that cancelling still aborts the test or command.

In the debugging service, two places show the LoginToDeviceDialogViewModel through InteractionService.ShowContentDialogAsync and return early when the result equals MessageDialogButtons.Cancel. The first is before the connection test sets _doingTest and resets Count. The second is where the command arguments are filled from the dialog's Host, Username and Password. Elsewhere, callers are being moved off MessageDialogResult onto MessageDialogButtons, using Negative for a declined dialog and Affirmative for acceptance. That suggests the dialog result is expressed as Affirmative/Negative, and comparing against Cancel would either not compile or never match. If it never matched, dismissing the login would run the test or command anyway.

I will compare both call sites against MessageDialogButtons.Negative so they follow the same convention as the other view models. Whether Cancel remains a member at all still needs a look. A test should check that a Negative result from a stubbed InteractionService leaves _doingTest false and args untouched.